The socket wrapper methods FindPort, Create and GetTimeOffset carry needless temporaries. GetTimeOffset even has a branch that returns Int32.MinValue when the value is Int32.MinValue. This clutter hides what each wrapper does. Each should simply return the native result, with unchanged behaviour for callers.

FindPort puts the result of _FindPort into a local and returns it. Create compares _Create(m_SocketHandle, 0) with 1, stores the bool, then returns it, and a blank line trails. GetTimeOffset reads _GetTimeOffset into shift and checks shift == Int32.MinValue only to return Int32.MinValue. Both paths hand back the same value, so the branch does nothing. I'll make each method a single return expression. The Int32.MinValue sentinel still reaches callers unchanged, and the caller that gets the time offset already maps it to 0.

I won't turn the sentinel into an exception or a nullable here. That would change the public contract, and callers would have to be reworked, so it belongs to a separate task. The same tidying applies to similar spots across the solution, such as local variables that are returned at once and unused locals. A test should confirm that GetTimeOffset still passes Int32.MinValue and normal offsets through as they are. It should also confirm that Create returns true only when the native call returns 1.